In the sample project, the six top-level folders (assets, actors, story, journeys, worlds, notes) belong to no partition. Claim queries leave them out, and they are not handled like the content they hold. They should belong to the sample's own partition, so that claim filters list them and editing them behaves the way it does for other owned objects.

Right now the sample setup adds each folder to Project with a plain default instance, so its ProjPartitionModel is never set. The folders therefore sit outside every partition. ClaimedBy filters skip them, and the tests' Mine set names only Pictures, PortraitAda, Sketch, Heroes, Ada, Boris and Cleo. I'll set ProjPartitionModel = Reference(MyPartition) on each folder in its object initializer, the same way other sample objects are probably attached to MyPartition. Doing it at construction keeps all six cases uniform, and it is simpler than adding a separate loop that assigns partitions afterwards.

The claim tests need updating. Mine should now list the folder names in tree order, mixed in with their contents. Because StoryFolder is mine but its children are Bob's, a concatenation like Mine + " " + Bobs no longer gives the right order, so I need a separate Claimed ordering for the AnyOne, AnyOf 'Nobody', 'ANN', 'Bob' and NoneOf 'Nobody' cases. ActorsFolder no longer reads as read-only through WrapModel, so I'll drop that assertion. Setting its display name should still be refused, now as ReadonlyModelProperty, and a test should pin that error code down.